The launch-time check for whether the game has just been updated gets versions with multi-digit parts wrong. After going from 1.0.10 to 1.1.0, the new version is not seen as newer, so the stored last version stays behind and the update is missed. Versions should be compared part by part, so 1.1.0 counts as newer than 1.0.10 and is stored. A test should prove it.

CheckIfGameHasBeenUpdated turns both Application.version and the stored KEY_LAST_VERSION into an int through GetVersionInNumber and compares the two ints. Its doc comment maps "1.0.0" to 100, which suggests the digits are simply run together. If so, 1.0.10 becomes 1010 and 1.1.0 becomes 110, and the update is missed. I am switching to System.Version.TryParse, which compares major, minor and build in order. A string that does not parse counts as no update, and nothing is stored. The stored version is still only overwritten by a newer one. I'm not patching GetVersionInNumber, since any single-int encoding breaks again once a part grows past its width.

For the test I'm extending J01 rather than writing a new one, because it already runs two launches on the same data folder. The first launch gets appVersion=1.0.10 and the second gets appVersion=1.1.0. I still need to confirm that HostRun passes appVersion through as Application.version. After the second launch I read the pref and assert that KEY_LAST_VERSION is 1.1.0. That only passes if 1.1.0 beats whichever was in place, the stored 1.0.10 or the 1.0.0 default. The test's existing assertions stay: the second launch still reaches ChooseGame without asking for location permission.